Two helpers in the Tools class misbehave. The daily-refresh check misses a refresh when the last refresh came yesterday before the refresh hour and the current hour is still earlier than it. GetMinStr fails when the right delimiter first appears before the left one. Both should give the expected result.

In the refresh check, the branch for a later calendar day within one day's span returns true only when nowTime.Hour >= timePoint. Take a last refresh yesterday at an hour below timePoint. The refresh hour already passed later that same day, so a refresh is due. Yet if now is still before timePoint today, the check says no. I'll add the case lastRefreshTime.Hour < timePoint as a second reason to return true, and reword the comment. A test should pin down this case: last refresh yesterday before the hour, now today before the hour, result true. It should also check that a last refresh yesterday after the hour, with now before the hour, stays false.

GetMinStr currently finds right with a plain IndexOf from the start of data. If right also appears earlier than left, indexRight < indexLeft holds and the method logs an error and returns null, even though a valid match follows left. The fix is to search for right starting at indexLeft. When left is missing, indexLeft becomes left.Length - 1. That can go past data.Length for short data, and IndexOf would throw. So I'll guard that case and use -1, which still takes the existing error path. Tests: right appears both before and after left; left is missing; right is missing after left.